The flying zone's module can carry only one preset, so every flight looks the same. We want the flying module to hold several presets, so a flight can also meet the new swinging semicircle obstacle and not only the original layout.

Today ZonePrefabs.Flying takes a single preset string and builds the module's preset list with that one entry. FlyingA is therefore fixed to Flying_1. The new track presets include Flying_2, which places the semicircle obstacle, and there is no way to hand that preset to the flying module as well. I change the parameter to a params string array and build the list from it. Existing single-preset calls still compile unchanged, and FlyingA can pass both Flying_1 and Flying_2. Other ways to do this, such as adding an overload or appending presets after construction, would fork the builder's setup for no gain.

Flying now relies on callers to pass at least one preset. An empty call would give a module with no presets, which it probably should not allow. A test should check that FlyingA's FlyModule lists both presets in order, and that a flight can actually draw Flying_2 and meet the semicircle.